The gold-styled data grid does not build because its constructor takes its default font and colours from a `Global` settings class at the root namespace, and that class is not there. It belongs to the `veldadex` namespace. The grid should pick up the shared grid font, back colour, fore colour and alternating-row colour from that settings class again. While fixing this, the grid should also build the path to each screen's column-layout ini file (the `config` folder under the application folder) more robustly.

The `DataGridViewGold` constructor sets `DefaultCellStyle.Font`, `BackColor`, `ForeColor` and `AlternatingRowsDefaultCellStyle.BackColor` from `global::Global.GGridFont`, `GGridBackColor`, `GGrigForeColor` and `GGridInvRowBackColor`. The `global::` prefix forces lookup at the root namespace. The settings class lives in `veldadex`, which is why other controls such as the month query control can write plain `Global.GExchDate` from inside `veldadex.control.query`. So the root lookup fails.

Because this file sits in `veldadex.control`, I could drop the prefix and write bare `Global`. I prefer `global::veldadex.Global`: it keeps the explicit, unambiguous style the file already uses, and nothing nested can shadow it. The member names stay as they are, including the oddly spelled `GGrigForeColor`. Renaming it would touch the settings class and every caller, and that is a separate concern.

For the ini file, the load and save paths both concatenate `Application.StartupPath + "\\config\\" + m_sConfigName + ".ini"`. That hard-codes the separator and would double it if the startup path ever ends with one. I'll switch both spots to `System.IO.Path.Combine` with the folder and the file name as separate parts. The resulting location is unchanged for the usual case. The three-argument overload needs .NET 4 or later, so I should check the project's target framework, and fall back to nested two-argument calls if it is older. The empty-`ConfigName` guard that makes load and save no-ops stays in place. A test should construct the grid and assert that its default and alternating styles equal the `veldadex.Global` values. It should also do a save/load round trip with a config name set and check that the file lands in `config` under the startup folder. A third case should confirm that an empty config name writes nothing.